Property getters such as Enabled, Width, Height and VideoFormat currently return whatever the temporary storage holds whenever a storage object exists. This happens even when the storage never received a value for that particular property. As a result, a read during repopulation can return an empty or default storage value instead of the real value from the native handle or the declared default. Each getter should use the buffered value only if one was actually set for that property.

Right now each getter checks whether __VCL_TMP_Storage__ is non-null and, if so, returns that field's Get(). The comment says storage takes priority because during repopulation it holds the newer values. That holds only for fields that were written. Because storage is all-or-nothing per object, assigning one property, say Width, makes every other getter on the object read unassigned slots. The handle path and the declared defaults never get consulted for those. The storage fields already expose IsAssigned(), so the fix is to check it per field: storage wins only when that field is assigned. Otherwise the getter falls through to Get_Own_Handle() and then the default, which keep their current order.

I could drop the storage when it is empty or track a whole-object dirty flag instead. But the problem is per property, so the per-field test fits best. The same pattern appears across many classes, including CaptureRegion, CombineFrameSize, GaussianKernel, BasicNoise and the Threshold/Value/Enabled groups, so every getter of this shape needs the same guard. Some comments also need to say "buffered value" rather than just "storage". Tests should cover three cases. First, set one property and check that a sibling property still returns the handle value, or the DefaultValue when there is no handle. Second, check that an assigned field still overrides the handle. Third, confirm that Enabled returns false correctly when false is explicitly assigned.